After construction or after tracking is lost, the smoother takes the first frame it gets as its starting point but does not remember that frame's number. A later frame that is actually older can then be smoothed against it instead of being passed through raw. The seed frame's number should count.

When `_firstFrame` is set, `SmoothAndRemoveOutliers` stores the input as `_previousFilteredValue` and gives it a zero `_previousTrend`. It returns that same array as output and clears the flag. It never touches `_currentFrameNum`. The older-frame guard that follows probably compares the incoming frame number with `_currentFrameNum`. That comparison is against whatever value was left over: the initial value after construction, or the last frame number from before `LostTracking`. So a frame older than the seed can get past the guard and be blended into state that is actually newer. After a reset, the stale number can also be higher than the real stream and wrongly turn away valid frames.

The smallest fix is to record `frameNum` in the first-frame branch, so the seed counts as the current frame like any smoothed frame does. I will update the comment to say so. It is worth checking how `LostTracking` resets state, in case `_currentFrameNum` is cleared there as well.

A test should seed the smoother with one frame number and then pass a lower one. It should expect the false, raw pass-through with the state unchanged. It should also cover the same case after a `LostTracking` reset.